Passage (access) reports for a client or unit leave out records whose DataHora falls exactly on the start or end of the requested period. Both boundaries should be inclusive, so that events logged at those exact instants appear in the report.

The query here filters PRO_Passagem by CodigoCliente, by unit unless und is "TODOS", and by DataHora strictly greater than inicio and strictly less than fim. It excludes Tipo values containing CONTROLE or TX and rows whose Serial is "0". Because both comparisons are strict, a passage stamped exactly at inicio or at fim is dropped. That matters when callers pass day boundaries or when the device writes coarse timestamps. The fix is to use >= and <= on both branches and leave every other filter as it is. I keep it inclusive on both ends rather than half-open, since callers probably send fim as the last moment of the range.

The same strict bounds appear in the other PRO_Passagem report queries, covering pedestrian and unit views in both the V3 and Web API controllers. Those need the same edit, along with the comment there that describes the bounds as exclusive. Otherwise the endpoints would disagree. A test should put rows at exactly inicio and exactly fim and check that both are returned. It should also check that a row one tick outside either bound stays excluded, for both the "TODOS" and single-unit paths.